The patrol flag in this entity's movement code is called `wholeRight`, which does not say what it means. Anyone reading the code has to work out that it tracks horizontal direction. Rename it so the back-and-forth patrol logic reads plainly, and keep the behaviour exactly the same.

The entity patrols along X between `minX` and `maxX`. A private bool, `wholeRight`, starts true. When it is true and `Position.X` exceeds `maxX`, it flips to false. When it is false and `Position.X` drops below `minX`, it flips back to true. Each step then moves X by 0.01f in the current direction. The name `wholeRight` is unclear. The flag really means the entity is currently moving right, so `movingRight` describes it directly. I am only renaming the field and leaving the logic as it is: the strict comparisons, the starting value of true, and the step size all stay the same.

Since the field is private, the rename should only reach its uses in this class. I'll still search the project to be sure nothing else refers to it. This sits alongside some other clarity renames, such as the camera's eye-offset variable. A test should check that the entity still reverses direction just past `maxX` and again just below `minX`, and that it keeps the same per-step displacement.